The method cache misses several kinds of methods. Constructors, non-public methods and methods declared on generic types either come back wrong or cannot be found through a MethodCacheKey. On top of that, concurrent callers can corrupt the shared dictionary. Retrieving a key should give back exactly the method it was built from, on the first call and on any later cached call, and it should be safe under concurrent use.

Right now Retrieve checks InternalCache without any lock. On a miss it calls ConvertFromCacheKey and then Add. Two threads that miss on the same key can both reach Add, and the second one throws. I'll wrap the check, the conversion and the insert in a lock on InternalCache. The type cache gets the same treatment. ConvertFromCacheKey uses type.GetMethod(name, parameters), which only sees public methods, so private methods like a hidden static return null. It also never finds constructors, because those need GetConstructor.

I'll branch on ConstructorInfo.ConstructorName. For that case I use the public, non-public and instance flags, leaving out static, so a type initializer is not returned. For ordinary methods I search public, non-public, instance and static. There is one more problem on the cached path. MethodBase.GetMethodFromHandle with a single argument fails for methods on generic types such as List<int>.Add, because the handle alone does not carry the declaring type. I'll pass key.DeclaringTypeHandle as well. The test should retrieve each of a Uri constructor, a private static method and List<int>.Add twice, so that both the fresh path and the cached path are checked for equality.